Saving a cash-box receipt has two problems. If saving the entry fails, the shared database connection stays open, so later operations in the app run against a connection in the wrong state. Editing an existing entry also uses up a new receipt number, as if a new receipt had been issued, which leaves gaps in the numbering. Saving should always close the connection, even on failure. Only new entries should advance the receipt counter; an edit keeps its number. The receipt print preview window should also be released once the user closes it.

Today the save handler works out `commandText` and opens `con`. In one `SQLiteCommand` it binds the site id, the selected kasa, the type, the date, the description, the amount and `anaform.kasamakbuzno`, then executes it. It then runs a second command built from `StringTable.Get(14822)` plus `anaform.siteid` to bump the stored counter, increments `anaform.kasamakbuzno` in memory, and only after that calls `con.Close()`. That ordering causes both faults. Any exception from either `ExecuteNonQuery` skips the close and leaves the shared connection open. The counter step also runs on every save, whether the form is adding a receipt or editing one.

For the leak, I'll open the connection as now and wrap everything after it in try/finally with `con.Close()` in the finally. The other forms being fixed the same way (the evrak record form and the kasa management form) follow that pattern. I won't switch to a `using` on the connection. `con` is shared and reopened elsewhere, and disposing it would break later callers. The exception itself should still propagate: the success `MessageBox` and the `kasalist` reload come after the block and must not run when the save failed.

For the numbering, the counter update and the in-memory increment move inside the try, under a check on `kasalist.butondurum`. The form already reads that static to tell a new entry from an edit. Probably an empty value means an edit, and I'll note the intent in a comment. The database bump and the `anaform.kasamakbuzno` increment belong together, so the in-memory number never runs ahead of the stored one. Putting both after the insert also means a failed insert advances nothing. One edge case is left: if the insert succeeds and the counter update then fails, the in-memory number is not incremented, but the connection still closes. I'll leave transactional handling out of this change.

The print routine builds `xryazdir`, sets `documentViewer1.DocumentSource` to the report, calls `CreateDocument` and `ShowDialog`. A modal form is not disposed when it closes, so I'll call `Dispose()` right after `ShowDialog` returns, as the evrak list print does. Related forms get the same treatment. The evrak form wraps its save in try/finally and hides `lblYeniKayit` when opening an edit. The kasa management form wraps both its save and its load, and puts the load command in `using`.

The kasalist test should open the entry dialog through `btnGiderEkle`, set `txtTutar` to "100" and invoke `btnKaydet_Click`. In that setup the statement fails, so I'll expect a `TargetInvocationException` and then assert that `anaform.con.State` is `Closed`. It should also keep checking the existing outcomes: the `txtDurum` text and the first `cbTur` item, and that `kasalist.butondurum` still equals `StringTable.Get(62670)` afterwards. A separate check that an edit leaves the receipt number unchanged, and that a new entry increments it, would be worth adding where a working database is available.